Scene tests look up inactive objects with their own tree walk, which only searches under a hard-coded set of roots ("Canvas", "InputManager", "Jukebox"). An object under any other root is never found. Tests should be able to reach any named object in the scene, active or not, through the scene host.

SceneTest.Get<T> goes through FindAny, which walks down from three fixed roots ("Canvas", "InputManager", "Jukebox") with a recursive FindBelow and returns the first match. It does this because Host.Find by default probably sees only active objects. The fixed root list is brittle: every new root in the scene means editing this helper, and an object under another root quietly comes back null. Only the failing GetComponent call then shows that anything went wrong. I would rather give the host's own Find an option to include inactive objects, so there is one lookup path for active and inactive objects alike.

Get<T> becomes a call to Host.Find(name, true). FindAny and FindBelow go away. The unchanged Find helper keeps calling Host.Find(name) with no flag, so its behaviour stays the same, as long as the default for the new parameter is false. The host side needs that overload, which I still have to add, and I need to check whether other tests call FindAny. The overload has to handle a name that exists only on an inactive object, and it has to say what it returns when several objects share a name. A test should pin down that Get<T> finds a disabled object outside the old three roots, and that Find without the flag still skips inactive ones.